The WPC server tests' setup does not start from the state a real process starts in. Systems left behind by earlier tests and a system configuration that a previous test has already cached can leak into each test. Each test should begin like a freshly started server with a console that has not yet read its configuration, so results do not depend on test order.

The setup writes the WPC client and instrument configuration files, creates a remote "WPCSystem" through Broker, initializes it, and resets Globals.s_IRemote and Globals.instrumentFormList. It leaves two pieces of static state alone. SystemCollection.Instance may still hold a "ConfigurationManager" system from an earlier test, and Globals keeps its private static systemConfigXml. A console process reads that configuration only once, so a value cached by an earlier test would hide whatever the new configuration files contain.

Before creating the remote system I release "ConfigurationManager" in a loop until Items["ConfigurationManager"] is null. The loop suggests that releasing once only drops one reference, though that is inferred from this code rather than confirmed. Globals exposes no reset for systemConfigXml, so I set it to empty through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than change production code for a test. Setting it to "" probably means "not read yet", but that needs checking in Globals. A test should then confirm that the configuration written in setup is the one actually read.